Identifiers across the MainGame code are misspelled. In the announcement class, the fields holding the current and queued announcement and the public methods that queue an announcement and ask whether one is playing all say "Annouce" instead of "Announce". Similar slips sit elsewhere, such as "Rlease", "resutl", "Ligth", "Visibe", "Twenner" and "foward". The names are hard to search for and easy to mistype, and they teach bad habits to anyone reading the code. The wanted outcome is correctly spelled names everywhere, with no change in behaviour. Callers must use the public names PlayAnnounce and IsAnnounce.

The announcement component keeps two eAnnoType fields, m_nowAnnouce and m_nextAnnouce. Both start at None during setup. Each myUpdate checks the current one: for GameStart it handles the start sound effect once, guarded by m_playStartSE. If an announcement is active and IsAnnouce() reports that its animation has stopped, its object is deactivated. Then any queued announcement is promoted through changeAnnounce, and the queue is cleared. changeAnnounce activates the animation object and plays the clip named in kAnimNameTbl for that type. The public surface is PlayAnnouce, which only records the next type, and two IsAnnouce overloads. One returns false for None or otherwise reports whether the current animation is playing. The other reports whether the animation for a given type is playing.

Nothing here is broken at runtime. The problem is only the spelling, which has spread through the whole MainGame area. I want to fix it in one sweep rather than piecemeal, because a public method rename breaks every caller at compile time. It is better to touch all those callers at once. I am renaming the private fields to m_nowAnnounce and m_nextAnnounce and the public methods to PlayAnnounce and IsAnnounce, keeping both overloads. I considered leaving the old names as obsolete forwarding wrappers. The callers live in the same project, though, and the director's phase handler calls m_announce.PlayAnnouce for GameStart, so updating them directly is simpler and leaves no dead aliases.

The same pass covers other files. In the director I am fixing catchUsaRlease, m_resutlWindow, getResouceID_Stage, GetUICommonManger and HukuCathchBird. I am also fixing m_Ligth in the light component, m_newMarkVisibe in the item panel, and aryTwenner with the parameter foward in the tween helper. Several of these are defined in files I am not editing here, such as ParamUtility, the common-UI manager and the bird class. Their declarations need the same rename, or the build fails. I still need to check every definition and call site of those, and any other file calling IsAnnouce.

I also need to watch for lookups by string. Serialized field names in scenes or prefabs, SendMessage or Invoke calls, and reflection would not be caught by the compiler. The announcement fields are private and set in code, so probably nothing serializes them. I should still grep for the old spellings as string literals before finishing. The animation names come from kAnimNameTbl and are untouched, so clip lookup stays the same.

There is no new behaviour to test. The real check is that the project compiles with no remaining references to the old names. It is then worth a quick run showing that a game start still plays the GameStart announcement and hides it once the animation ends. If there is any test around the announce queue, it should confirm that PlayAnnounce followed by an update makes IsAnnounce true while the animation runs.